Several integration tests drive the UI by calling window handler methods directly, such as OnAcceptButtonClick, OnButtonFinishClick, OnButtonCompleteClick and CloseWindow. That skips the actual buttons. If a button is missing, disabled, renamed or wired to the wrong handler, the tests still pass even though a player could not finish the flow. The house-building and day-completion scenarios, and the reward popup tests, should press the same buttons a player would. A broken or miswired button in these flows should then fail the test. The assertions about quest states, currency and coins stay the same.

The house-building test currently advances the flow by invoking the C# handlers on windows and quest cards. It calls OnAcceptButtonClick on the SpeedUpPopup, OnButtonFinishClick and OnButtonCompleteClick on journal cards, and CloseWindow on the NotEnoughKeys window and the DayCompletedRewardPopup. These calls prove the logic works, but they say nothing about whether the on-screen button exists or routes to that logic. A TapButton helper is already used elsewhere, for example TapButton(Hub, "rewardChestButton"). That helper is the path that resembles real input, so I want every interaction in these flows to go through it.

For each direct call I need the name of the button object under the window that triggers it. The accept button on the speed-up popup is "AcceptButton". The finish button on a quest card is "goFinishZeroQuest", an unclear name that I take as-is from the card's hierarchy. The complete button is "ButtonComplete", NotEnoughKeys closes through "CloseButton", and the day reward popup closes through "_backButton". I should check each name against the prefabs, because a wrong path makes the test fail on lookup rather than on behaviour. In the reward popup tests the same idea applies: ApplyReward becomes a tap on "layout/Day" plus rewardDay. That path is built from the popup's current day, so the test presses the correct day tile. The locked window also closes through its "CloseButton".

The frame counts and assertions do not change, so the tests still pin down the same outcomes. Stars drop from 3 to 2 after completing BuildHouse, the NotEnoughKeys window is visible and BuildHouse stays Available when keys are short, and coins reach 55 after the PaintHouse reward. One thing to watch is whether TapButton respects interactability or visibility, which is the point of the change. For example, the second completion attempt must happen after the journal is reopened, so the card's button is live again.